The camp and battle scenes are assembled in code, but the hooks for dialogs, settings, language, audio and story events register nothing and fill in nothing. As a result the confirm/retry pop-up has no prefab to spawn. The pause panel that the camp's settings button and a battle's pause button open has no settings pages. The story dialog panel is missing, and the audio manager has no sources or clips. The camp HUD also has no settings button. All of these need to exist with the parts their scripts expect, so that these flows run instead of failing on missing objects.

Today `Register`, `Managers` and `Camp` in this static class are empty bodies, and `Battle` is empty as well. The scripts that depend on them find nothing. `DialogController` loads "Assets/Prefabs/UI/Component/DialogView.prefab" and gets no asset. The pause panel at `UIPausePanel.path` either isn't registered or has a `UIPauseSetting` with no pages. `InteractEventManager`'s "EventCanvas" has no story dialog panel. `AudioManager`'s prefab has no child audio sources and an empty `defaultAudioClipDict`. The likely result is null references the moment any of these flows starts.

The fix is to build each object in code with the fields its component reads. Nearly all of it is RectTransform children, text labels, buttons and toggles, so I'll start with a few small helpers. `Ui` creates a named child with a RectTransform plus given components. `Label` adds a Text and attaches I2's `Localize` with a term, so language switches relocalize it. `Btn` makes an Image+Button with a label child. `Choice` makes a toggle whose first child shows when off and second when on, joined to a ToggleGroup. The alternative is setting up each object inline, which would bury the structure the scripts depend on (child order, names, components) in repetition.

The pause panel needs care because a real prefab may already be registered. So I load it first. If it already has a `UIPauseSetting` with an `audioPanel`, I leave it alone. If a pause panel exists but its settings lack pages, I add only the pages. Only when no pause panel exists at all do I build one. That one gets the status, setting, retry, give-up and save buttons, the left and right backgrounds, an inactive status object, and a `UIPanelTop` with back button and labels. I give it an empty `propIds` array rather than leaving it null, since the top bar probably iterates it. Then I register it at `UIPausePanel.path`.

The settings pages fill `UIPauseSetting` with five tabs and five pages. Tabs hold an icon and then a label, so the label is the second child. The pages are:
- Audio: music and SFX `MusicSFXToggle`s with a knob and label, two sliders, and `UIAudioSetting`.
- Graphics: low/high quality and 30/60 fps toggle groups.
- Game: place mode, scale, camera mode and drag offset groups.
- Language: eight toggles, each labelled with its own language name as plain text rather than a term.
- Other: gift code, agreements, account buttons, return to title and filings.

All pages start inactive so the setting script chooses which to show.

In `Managers`, the story dialog panel goes under "EventCanvas" and is wired through `Scenes.Add` with its text, left and right images and Spine skeletons. `AudioManager` gets a looping music source as its first child and an SFX source as its second. Every `AudioType` except `none` gets a placeholder clip from `Engine.Placeholder`, so lookups never miss. `Camp` adds the HUD settings button carrying `UIPauseBtn`. `Battle` stays empty here; presumably the battle's pause button lives elsewhere, which still needs a look. The file needs `System.Linq` and `UnityEngine.UI`.

A test should check three things. First, registering twice, or with a prefab already present, leaves an existing populated pause panel untouched. Second, the DialogView's fields are all non-null. Third, opening each settings tab activates a wired page. It should also pin the audio source order (music first, looping), that the clip dictionary covers every non-`none` type, and that the language toggles carry the eight names in order.